The pledged repo order screen no longer compiles against the current galretra trade interface, whose enum members now use new names (for example, markets, order types, sides and business types). Its symbol search also offers the wrong securities: it lists the Enterprise and Bond2Sz categories, not the pledged repo categories. The screen should build again and send the same kind of repo sell order as before, under the current names. Its search should offer only pledged repo securities, so that users cannot pick a code that this order type cannot trade.

This model sets up a repo order form. It defaults Market to the Shanghai market and OrderType to limit. It loads securities from DataContext filtered by secondary category, and it keeps OrderFilter and PositionFilter to entries whose BusinessType is BondRepo. Its Markets list is every market except UnknownMarket. The estimated count uses a multiple of 1000 on the Shanghai exchange and 10 elsewhere. The order it sends is a Sell with BusinessType BondRepo, CreditNoSpecific and CommonOrderLot. Reset returns the form to Buy on Shanghai, and validation rejects UnknownMarket.

Every one of these enum references now uses a name that the galretra types no longer have. The new members are Market.SH_A and Unknown_Market, OrdType.LIMIT, Side.BUY and SELL, BusinessType.Repo, Exchange.EX_SH, CreditPositionType.NormalPosition and OrderLotType.BoardLot. The sibling models already use this naming. StockOrderModel and AdditionalIssueOrderModel use SH_A, SZ_A, BJ_A, LIMIT and BUY, StockOrderModel also uses Auction, and the reverse repo model is moving from Limit to LIMIT in the same way. So this is mostly a one-to-one rename, and I have to keep the meaning of each value. Sell stays Sell, the repo business type stays the repo one, and the unspecified credit position and the ordinary board lot map to NormalPosition and BoardLot. I should still check that NormalPosition really is the "no specific credit" default and not a narrower meaning. If the mapping is wrong, the wrong credit type goes silently into every order.

One change goes beyond a rename. The search filter currently allows SecuritySecCategory Enterprise or Bond2Sz. Those are the wrong categories for pledged repo, and under the new enum they should be SH_QRP and SZ_CEB. I'll update the comment so it says why these two are the ones allowed. For data access, the other models call Context.DataContext through the QualaRex.Framework using, not through a using of QualaRex.Framework.Context. I'll do the same and drop that using. That probably also avoids an ambiguity around the bare name DataContext. The Converter using looks unused here, and if the build agrees I'll drop it too. I won't restructure the class to match StockOrderModel, for example with a fixed Markets list of SH_A, SZ_A and BJ_A. This screen's rule is "every market but unknown", and changing that is a separate decision.

Several edge cases need care. The markets exclusion and the validation check must both use Unknown_Market, or the unknown entry appears in the dropdown while validation lets it through, or the reverse. The estimate must compare Security.Exchange against EX_SH, not against a Market value, because the two enums differ. If I confuse them, Shanghai quietly falls to the multiple of 10. The estimate code still reads Security.Exchange, so whatever null check currently guards that path needs a look. I am not touching it.

Other files change alongside this one. The reverse repo model and any other order model that still uses the old names, and XAML or converters that bind to enum names, probably need the same rename. I'll search for the old member names across the order project to find them.

A test should pin down three things. The securities list should hold only the SH_QRP and SZ_CEB categories. The built NewSingleOrder for this screen should carry SELL, Repo, NormalPosition and BoardLot. EstimateCount should use 1000 for an EX_SH security and 10 otherwise; the comment's example of 250,000 available gives 2000 and 2500. The test should also check that Reset yields BUY and SH_A, and that Unknown_Market is missing from Markets and fails validation.